The two hype coroutines in StopAllReelsHypeOperation use a local named `speecInc`. The name is misspelled and misleading. The value is not an increment. It is the running scale factor handed to `reelView.ScaleSpeed` on each step. The local should be renamed so that readers understand the slow and fast hype ramps correctly. Behaviour must not change.

Both hype coroutines start a float at 0. The slow one adds 0.05f per step over 10 increments and waits hypeTime / increments between steps. The fast one adds 0.5f per step, also over 10 increments. Each step passes the accumulated value to ScaleSpeed(value, true). The slow path then calls ScaleSpeed(1.0f, true) after its loop. So the variable holds the current speed scale, and the increment is the literal added to it. The name `speecInc` hides that and is also a typo. I'll rename it to `speedScale` in both methods. Leaving one spelled differently would just invite confusion.

This is a rename only. The start values, step sizes, counts, waits, the "_spin" suffix logic and the final reset all stay exactly as they are. Each local lives inside its own coroutine, so there are no callers or serialized fields to update. I'm doing the same kind of naming cleanup in StopAllReelsOperation alongside this. A test, if any, would only need to confirm that the sequence of ScaleSpeed arguments is unchanged. The rename produces identical compiled behaviour, so I won't add one.